The idol room tests only check that idols are listed and searchable. Nothing covers giving a gift from an idol's unfolded card, or opening the photo view from a photo slot on that card. I want a test that does both. A fan buys and gives a gift they lack, the card's gift count goes up, and the cash is deducted. The photo view must open and show zero photos when the idol has uploaded none. These flows touch purchase, net messages and UI, and are easy to break silently.

The existing tests in Part09RoomsTests enter the lobby and click into the idol list. They assert on the tree of Wnd_IdolShow/LB, which covers listing and filtering of rows. The unfolded card can be reached at LB/Controler/item0/LBZ/card. Its Gifts button and its photo slots are never exercised. The scene registration lacks what these flows need. The gift window prefab wnd_IdolShowGift is not registered, the card's gift button has no message wired, and Wnd_IdolShow has no uiIdolPhotoView child. So I register the gift window with its two lists of gift cells, its page points and close button. I wire the card button to OnGiveGift and add SubWnd_ViewPhoto under Wnd_IdolShow.

I drive the real flow instead of poking the cell or calling a net handler directly. As giver, with another player p09star present, I open the idols window and wait for the card's curNum label. I click the Gifts button and pick gift0 on list0. Since the fan lacks it, I confirm the purchase message box and then the amount dialog. Afterwards curNum must read "1" and GCash must be 980. The count depends on OnGetPresent's last field being the idol's count of that present, not their popularity. I correct that doc comment and should check the handler follows it.

Next I close the gift window and click the first photo slot's avatarBox1. Nothing uploads a photo, so the edge case is an empty album. The view must still activate and its NumTotal should read "/0".